When a call to the helper database overloads that take a connection string fails with an exception, the connection the helper created for that call is never disposed. That connection leaks and the pool eventually runs dry. A failing call should always give its connection back, so that later calls still get one.

The connection-string overloads of ExecuteProcedure and ExecuteNonQuery each create a SqlConnection, pass it to the connection-taking overload, and call Dispose only after that overload returns. If the procedure or query throws, for example because a procedure or table is missing, execution never reaches Dispose. The connection stays checked out until finalization. I wrap the call in try/finally so Dispose runs on both paths. A using block would do the same job, but try/finally keeps the current shape and comment. The result is assigned inside the try and returned after it. I should check whether other connection-string overloads in the helper follow the same pattern.

The test sets Max Pool Size=1 with a short Connect Timeout. It makes one failing ExecuteProcedure call and one failing ExecuteNonQuery call, each expected to throw SqlException. Then it runs a SELECT 1 on the same pool and expects 0. If a connection had leaked, that last call would time out waiting for the single pooled connection instead of succeeding.